The tree portals effect keeps tweening after its object is switched off. Each enable starts seven tweens: turbulence ramps on three root and three tree effects, plus the rotator speed ramp. Nothing ever stops them. Disabling the object leaves them writing to the effects and the rotator. Toggling it off and on mid-sequence leaves the old tweens running next to the new ones, so the values fight. Destroying it leaves tweens that still point at the destroyed effects. Disabling or destroying the object should stop whatever it has in flight, so each enable replays the sequence cleanly.

Right now OnEnable fires seven LitMotion tweens and keeps no handles. Three ramp TurbulenceIntensity on RootVfx from zero to RootMaxTurbulence, staggered by TimeOffset1 and TimeOffset2 after InitialDelay. Three do the same on TreeVfx, with TreeStartDelay added. The last drives a normalized value through RotationSpeedCurve into Rotator.Speed after RotationStartDelay. Because nothing is retained, nothing can cancel them, and the class summary says so plainly. That is the bug I want gone.

There are three symptoms. Disabling the object mid-sequence does not pause or stop anything, so the effects keep ramping while the part is supposedly off. Re-enabling starts a second full set while the first set is still counting down its delays or interpolating. Two binds then write the same property on the same frames, and whichever runs last wins. Destroying the object, for example on a scene change, leaves closures that dereference RootVfx, TreeVfx and Rotator after those objects are gone. That probably surfaces as missing-reference errors for as long as the longest delay plus duration.

I'll give the component a single CompositeMotionHandle field, add every bound tween to it, and cancel it in OnDisable. One obvious alternative is what NoiseCubeShapeChange currently does, AddTo(gameObject). That ties the tweens to destruction only. It does nothing for disable, and it still lets enables stack. Cancelling in OnDisable covers both cases, because Unity calls OnDisable before OnDestroy when an active object is destroyed. So I don't need a separate OnDestroy hook. I'll apply the same pattern to NoiseCubeShapeChange so the demo parts behave alike, and update both class summaries to say that disabling or destroying cancels the running tweens.

Several details need checking. The field is readonly and reused across enables, so I need to confirm that CompositeMotionHandle.Cancel empties its collection rather than only flagging the handles. Otherwise handles would pile up with each enable, or an old one would be cancelled twice. I also want to check that cancelling an already completed tween is harmless. After a full run, every handle in the composite has finished by the time the object is later disabled. Cancelling freezes values wherever they are. Turbulence stays at its mid-ramp value, and Rotator.Speed stays wherever the curve left it. I'm not adding any reset on disable. OnEnable already sets the base rotation speed right away, and the turbulence ramps restart from zero, though only once their delays elapse.

The rotator tween has no InitialDelay, unlike the VFX tweens. A disable before RotationStartDelay cancels it before it has written anything, which is fine. The comment saying RootVfx and TreeVfx must each hold at least three entries still applies. An out-of-range index would throw inside a bind, and this work doesn't change that.

For a test, a play-mode check should enable the part and advance past a tree start time. Then disable it and confirm TurbulenceIntensity and Rotator.Speed no longer change over the next few seconds. A second case should toggle off and on quickly, then advance to where a ramp is running. It should confirm the values match a single fresh sequence and are not an interleaving of two. A third should destroy the object during InitialDelay, let the timeline run past every delay and duration, and assert that no errors are logged. The same three cases apply to NoiseCubeShapeChange.